Appending to arrays in generated code has two faults. When the value appended to an object array comes straight from a function call, the object's reference count ends up one too high, so it is never freed and shows up as a leak. Appending an out-of-range integer to a byte array can throw an overflow exception if the generated project is built with overflow checking. Object appends should balance references the same way plain assignment already does, and byte appends should always truncate quietly.

In the append branch the generator builds the source text, wraps it in a "(byte)(...)" cast when the destination element kind is 6, and emits "dest.Add(source);". A plain cast follows the project's checked or unchecked setting, so a value like 300 can raise an exception instead of wrapping. I wrap it in "unchecked(...)" so the narrowing is explicit and does not depend on build settings. The byte cast on call arguments in the expression generator gets the same wrapping so the two paths agree.

The leak is about ownership. For object element kinds 5 and 7, Add takes a hard reference. When the source expression is a function call (F_Operation == 2), the returned object already carries a reference for the caller, so after Add there is one extra that nothing releases. M_generate_assign handles this for set_obj by dropping that extra reference, and I want the same here. Changing Add itself would affect every caller, including appends of ordinary variables that do need the increment. So right after the Add I emit a Ref_dec_hard on "dest.get_obj(dest.Count - 1)", which is the element just appended. I limit this to non-weak destinations (M_Is_weak false), because a weak array holds no hard reference to balance. One thing to look at: the destination expression is generated twice. That is harmless for simple variable or field paths, but it would matter if a destination could have side effects.

Tests should cover these cases. Appending a function result to an object array and then releasing the array should leave no leak report. Appending a variable should keep its count unchanged. Weak arrays should emit no decrement. Appending 300 to a byte array should store 44 without throwing.